The Quick Scan utility gives no view of how the machine is coping while a scan runs. The main dialog shows elapsed time, but there is no performance monitoring that follows the scan's lifecycle. Add a performance monitor to the main dialog that reacts to scan state changes, the way the stopwatch already does, so users can see load during long scans.

At startup the wiring creates the stopwatch presenter against qsMainDlg. It then subscribes stopwatchMVP.OnStart, OnPause and OnContinue to the ScanStartNotifier, ScanPauseNotifier and ScanContinueNotifier events on stateModel, one by one. StateModel raises these only on the STOPPED→RUNNING, RUNNING→PAUSED and PAUSED→RUNNING transitions. I want a second component, a performance monitor, driven by the same lifecycle. Copying three more subscription lines here would spread knowledge of StateModel's events across the startup code. So I give the monitor's MVP a constructor that takes qsMainDlg and stateModel and hooks itself up. I also move the stopwatch's three subscriptions into a stopwatchMVP.SetUpEventsWithStateModel(stateModel) call, so both MVPs follow one pattern. That needs the QuickScanUtility.Model namespace imported. I keep the new instance in a static field beside the others so it lives as long as the app.

The monitor is built after the stopwatch and completedReportMVP but before pauseOrFinishScanMVP. I need to check that its handlers don't depend on subscription order against other StateNotifierRecipient listeners. OnScanComplete sets STOPPED without raising a pause. The monitor probably has to stop on StateNotifierRecipient itself, and that needs a look. Tests should check that start, pause and continue still drive the stopwatch after the refactor. They should also check that the monitor starts, pauses and resumes on those transitions and stops when the scan completes.